Global hotkeys only work on macOS. Every registration, unregistration and clear-all call goes straight to the macOS registrar, whatever platform the app runs on. On Windows the app should register its system-wide shortcuts through the native Windows mechanism, so the shortcuts work there too. On any other system, registering should fail cleanly with a reason the caller can show, instead of touching macOS-only APIs. Unregistering there should quietly do nothing.

Right now GlobalHotkeyHost is a thin pass-through. Register, Unregister and UnregisterAll all call MacGlobalHotkey, and the doc comment even says so, whatever the platform. MacGlobalHotkey works through Carbon. It calls GetApplicationEventTarget, InstallEventHandler and RegisterEventHotKey, so on Windows or Linux the first Register reaches native calls that cannot work there. That breaks the pattern in the neighbouring services. ForegroundTarget, FrontmostWindow, FrontmostApplication and MacWindowEffects are being guarded with OperatingSystem.IsMacOS() and return neutral values elsewhere. The hotkey host needs the same treatment, plus a real Windows path.

I'll keep the dispatch inside the host and use OperatingSystem checks. I won't add an interface with injected implementations, because the host is static and its callers already treat it that way. The order is macOS first, then Windows, and every other system gets HotkeyRegistration.Failed("HotkeyNichtUnterstuetzt"). That key is a code for the caller to show, not an exception. Unregister and UnregisterAll do nothing on unsupported systems, which is correct because nothing was ever registered there. WindowsGlobalHotkey has to exist with the same Register, Unregister and UnregisterAll shape as MacGlobalHotkey. It should probably also replace an existing binding for the same GlobalHotkey and post onPressed to the UI thread. The translation of PhysicalKey and KeyModifiers into Windows virtual keys and modifier flags still needs a look. A test should check that on a platform other than macOS or Windows, Register returns the failure code and does not call onPressed, and that Unregister and UnregisterAll do not throw.